Ticking the "entry fee paid" box on a registration never reports a failure when the database write fails. The error is silently lost, so the UI shows the fee as paid while the database does not. A failed save should surface at the point where the box is ticked.

Right now the EntryFee and EntryFeePD setters call UpdateRegistrationAsync, which is an async void method that awaits ExecuteNonQueryAsync. The setter fires it and returns straight away. Any exception thrown by opening the connection or running the stored procedure goes into the async void context. The property assignment therefore never sees it, and nothing tells the user. My fix is to make the update synchronous: UpdateRegistration runs ExecuteNonQuery. A connection or command failure then propagates out of the setter to whoever ticked the box. I prefer this to keeping the async method and catching inside it, because catching there would still hide the failure from the caller. Setters cannot be awaited anyway. The catch is that the UI thread now blocks for the duration of the write, which seems acceptable for a single row.

The test should pin down that setting EntryFeePD on a non-Initial Registration throws when the database is unreachable. It can do that by rewriting the TURNIERVERWALTUNG_DB connection string to a dead port and restoring it in a finally block. That test assumes the connection string is read when the command runs, which probably needs a look. Separately, the view models' Task.Run delete commands get try/catch plus a MessageBox, so background failures also surface instead of vanishing.